The document-details page works correctly, but its code is hard to read. Locals carry cryptic names such as stdC, stdD, UUList and RLItem. The row helper's parameters are called Val and Val2, which hides which one is the caption and which is the value. Waiting on the two server calls goes through a needlessly roundabout construction. I'd like this code tidied to match the naming cleanup happening across the other views, so the next person can follow it quickly. What users see must not change at all: the same rows, in the same order, with the same text.

This page clears lstResults, starts two requests side by side, and builds a flat list of two-column rows. One request is GetCategories for the record's locker. The other is GetDocumentLabels for the locker, folder and document. The rows come from RecordMdl, the resolved category name and the returned labels. The logic is sound. The trouble is purely legibility. The service instances are named stdC and stdD, and the second letter says nothing about records. The row list is UUList, although it holds UniversalViewModel items. The loop variable is RLItem. GetUVItem takes Val and Val2, even though the doc comment already says the first is the caption and the second is the value.

I'll name the service locals after their types, stdCategories and stdRecords, although the sibling pages create these inline without naming a local at all. A local named the same as its type is legal in C#. The initializer's new stdCategories() is in a type-only position, so it still binds to the class. The later member calls GetCategories and GetDocumentLabels are instance methods, so they bind to the locals. If this method ever reached a static member through the type name, the same-name member-access rule would still pick the type. I'd check that before relying on it, and nothing here does that today. The row list becomes UVList, the loop variable becomes RecLabel, and the helper's parameters become Caption and Value. Those are plain renames with no behavioural effect.

The awaiting is the one spot that looks like more than a rename. The code builds a List of Task, turns it into an array, and passes that to Task.WhenAll. I'll pass the two tasks directly instead. They are Task of different result types, so the generic overload can't apply, and the compiler chooses the params Task[] overload, which is exactly what the array version called. Failure handling stays the same: if either request faults, the await rethrows and the existing catch block shows the message. Afterwards both tasks have completed, so reading .Result on each still doesn't block. I considered awaiting each task on its own line. I rejected that because it could read as though the calls run one after the other, and the comment stresses that they run concurrently.

I'm leaving the row content alone. The Category row still appears only when CatName isn't blank or whitespace. Size stays a raw byte count. Dates keep the yyyy-MM-dd format. The permission flags still show "Yes" only when the flag is true. The blank row, the "Document Labels" heading, the second blank row, and the labels in server order all stay as they are. An empty label list still leaves just the heading and its spacers.

Nothing outside this method and GetUVItem needs to change, because GetUVItem is private and its callers pass arguments by position, not by name. I'll still search the project for any named-argument use of Val or Val2 to be sure. The companion cleanups in the other views follow the same idea and don't affect this page.

A test should fix the exact ItemsSource this method produces for a known record. I'd cover one record with a category and one without, one with several labels and one with none. The test should assert the captions, the values and their order, including the blank rows and the heading. A second case should make one of the two requests fail and confirm the error path still runs and the list is left empty.